The online-friends notification currently lists every player whose status changed, including friends who went offline and blocked players. The notification for friends going offline also picks the wrong players when it removes entries. Both should only act on the relevant, non-blocked friends.

Both blocks build a Notification of type ONLINE_FRIENDS from statusUpdated whenever onlineCount is above zero. The first hands the whole statusUpdated list to AddToNotificationQueue, so offline and blocked players end up in the "friends online" popup. The second, which calls RemoveNotificationFromQueue, filters for players who are online and not blocked. That is backwards for a removal step, which should target friends who have just gone offline.

I'll move the existing filter, online and not pIsBlocked, onto the add path. On the removal path I'll keep the blocked exclusion but flip the online check, so it selects offline, non-blocked players. I'll keep using FindAll on statusUpdated rather than touching how onlineCount is computed. One thing still needs a look: whether onlineCount is the right guard for the removal block. If it counts online players, a batch where friends only went offline could skip removal entirely. How RemoveNotificationFromQueue matches entries, by type or by player list, also needs checking.

A test should feed a mixed list of online, offline and blocked players and check two things. The queued notification holds only online, unblocked players. The removal call receives only offline, unblocked ones.